The process parameter store lets a process record parameter values and descriptions, but nothing can discard them once the process is done. Values pile up for processes that no longer need them. I want a way to drop all stored values belonging to one process, and to drop parameter descriptions too. This matters because the store otherwise only ever grows.

Today values live in several typed stores held in ParameterStores. Each store builds its key from the process uid and the path through _getKey. The store also records, in _parameterMapPaths, which paths each process has touched. The value store interface offers TryGetValue, Contains and Replicate, but nothing removes an entry, so nothing can be cleaned up. I'll add a Remove(uid, path) to the interface and to the dictionary-backed store; it builds the same key and removes it. Removing a missing key is harmless.

For a given process I take its recorded paths and remove each path from every typed store, not only the one that answers a lookup. Lookups stop at the first store holding the path, so a path set in several kinds would otherwise leave a stale value that surfaces later. Then I drop the process's entry from _parameterMapPaths. A process with no recorded paths returns early.

Descriptions are different. Their keys ignore the process id, so I can't remove one process's descriptions. Clearing ParameterInfoLocalStore and ParameterInfoPathes wholesale is the only honest option, and that affects every process. The doc comment must say so, and callers probably need a look. Any other implementations of the value store interface also need a look, since they must now implement Remove.

Tests should pin down four things. After removal, Contains is false for that process's paths in every store. Another process's values survive. An unknown uid is a no-op. Descriptions end up empty.